Saved report form layouts do not reliably move between machines with different regional settings. The page-width factor is written with the current locale's decimal separator, so a layout saved on a German system (for example "0,75") may fail to load, or load with the wrong value, on an English one. Layouts should read back correctly under any locale. Files already saved with a locale-specific separator must still load.

Right now the writer formats WidthOfPageFactor with string.Format("{0}", ...), which uses the current culture. The reader uses double.Parse with no culture, so it also uses the current culture. That pair only round-trips when the saving and loading machines share a locale. Across locales the load either throws a FormatException or, worse, misreads the value. Under a culture where the comma is a group separator, "0,75" can parse as 75. The fix is to write with CultureInfo.InvariantCulture so new files always use a dot.

On the read side I can't switch to invariant-only parsing, because existing files may hold a comma. So I try double.TryParse with NumberStyles.Float and the invariant culture first, and fall back to the current-culture double.Parse for older files. One gap remains: if a current-culture file happens to parse under invariant rules, the invariant reading wins. With Float there is no thousands-separator handling, so a comma value just fails and falls through, which is what I want. Other attributes in this file go through string.Format too and probably deserve the same check. A test should save a factor like 0.75 under a comma-decimal culture and confirm "0.75" is written. It should then confirm that the file reads back as 0.75 under both cultures, and that an old "0,75" file still loads under the comma culture.